The schema export in the data access layer produces a script that runs "delete from" on each table before recreating it. On a database where the table exists this fails, and on one where it doesn't, the delete errors. Separately, every column's primary-key flag comes out as "0", and a failure while reading the schema hands back an empty result instead of reporting an error. The generated script should run cleanly whether or not each table exists, and the primary-key flags should be correct.

Three problems in this class. The primary-key flag is set by comparing table.Rows[i]["defaultValue"] to null, but a DataRow returns DBNull.Value for database NULLs, never null, so Pk is always "0". IsNull("defaultValue") checks for what the row actually holds. Next, the catch block around the dataset fill swallows every exception, and finally still closes the connection, so callers get an empty or partial dataSet with no sign that anything failed. Rethrowing with a bare throw keeps the stack trace and still lets finally close the connection.

Last, the header helper p emits "delete from X; Create table X (", which empties rows but leaves the table, so the CREATE fails. It also errors when the table is missing. I'll guard a drop with object_id, escaping single quotes in the name inside the N'' literal. The bare name stays in DROP and CREATE as it is today. Tests should check that a NULL default gives Pk "1", that a failed fill throws, and that the script runs twice without error.